After a frame session unregisters, the client keeps pinging the server with the old session id. The keep-alive timer also survives a later Register, so a re-registered session can end up with two timers running, one of them pinging a dead session. Pinging should stop when the session is unregistered, and only the current session should ever be pinged.

Right now StartAliveNotification creates a new Timer and writes it into mSignalActiveSessionTimer. It never looks at what the field held before, so an earlier timer is simply orphaned and keeps firing SignalActiveSession. Unregister sends mSessionId to the server but does nothing to the timer. The result is that pings go on after unregistration, and they pile up when Register is called again. The timer also gets an AutoResetEvent as its state object. Nothing seems to use it, and it is never disposed.

My fix is to dispose the timer and set the field to null at two points: in Unregister, before the service call, and at the top of StartAliveNotification, before the zero-interval early return. That placement matters. If a re-registration gets interval 0, the old timer still has to stop, and the field has to stay null. The null-conditional dispose covers the case where no timer exists. I'll pass null as the timer state and drop the unused event. Disposing does not wait for a callback that is already running, so one ping may still log just after Unregister. The test should therefore allow zero or one "Pinging server STARTED" lines for that session id over roughly a second and a half after unregistering, and must not demand exactly zero.